The cached hash and total count for a waybill status list get overwritten whenever a later page of that list is requested, so they no longer describe the list's first page. Only a first-page, unfiltered request should update the cached list hash and total.

Right now the waybill loading code writes answer.Hash and answer.TotalCount into HashesCache under GenericEntityType.Waybill whenever the request has no text filter, no begin or end date and no contractor. The comment already says the hash and total belong to the unfiltered list of the status, but paging is not considered. A request for page 2 or later passes every one of those checks, so its hash, which probably reflects only the items of that page, replaces the value cached for the list. The next comparison against the cache then gives a wrong answer about whether the list changed.

I add model.PageTo == 1 to the same guard and update the comment to match. Skipping the write for later pages is simpler than keying the cache by page, and the cache only needs to describe the list as a whole. The sibling loader that has the same guard, minus the contractor check, gets the same condition. A test should check three cases: an unfiltered page-1 request writes the cache, a page-2 request leaves the cached hash and total as they were, and a filtered page-1 request still does not write.